When the class-declaration rules run, the add-visual-initializations rule (AddVisualInitializationsSymbol) appends statements to a per-class collection. Nothing defines that collection before the rule first uses it, so the lookup fails or reads whatever an earlier class left behind. Each class should start with an empty set of visual initialization statements, and the rule should append to it reliably. That way the translated constructors get exactly the initializations that belong to their own class.

At the moment the setup code defines the InsertParamSymbol pattern closures and then binds AddVisualInitializationsSymbol to ConditionalClosure 0, followed by the ModifyConstructorsSymbol closures. ConditionalClosure 0 rebuilds the VisualInitializationsSymbol segment with the new statements placed at its end. However, VisualInitializationsSymbol is never given an initial value, so the very first append has nothing to extend. My fix is to define VisualInitializationsSymbol right before AddVisualInitializationsSymbol is bound. That keeps the initial state beside the one rule that grows it.

For the value I use an empty segment, built by applying the SegmentSymbol constructor from the environment to Compound.nil with a null expression. A raw Compound.nil is another option, but ConditionalClosure 0 probably expects a segment so it can rebuild one, and building the start value with the same constructor keeps the shape the same from the first call on. It still needs a look whether SegmentSymbol is already bound at this point in the setup. I also follow the same pattern as the other definitions here and call forceAllSolutions so the binding happens now rather than lazily. A test should translate two classes in turn. It should check that a class with no visual initializations gets none, and that the second class's constructor holds only its own statements, appended in order.